The business-trip (Dienstreise) application page no longer builds against the current API model and storage code. Its absence-type picker points at an absence record type from the old API model, and storage is imported the wrong way. The page should compile and still show absence reasons.

The page imports `ZenreRex.Core.SQL.SimpleStorage` as if it were a namespace. The new API client reaches it as `SimpleStorage.CurrentUser` under `ZenreRex.Core.SQL`, so it is a class. A plain using on a class does not compile, so I turn it into a `using static`, which lets the page keep calling storage members unqualified. The absence-type picker's `DisplayProperty` uses `nameof(NormeLin.ApiModel.Absences.AbsenceRecord.Reason)`. The new client works with `NormeLin.ApiModel.Recording`, so I point it at `AbsenceRecordingModel.Reason` there. The string is still "Reason", so binding behaviour should not change, but the type has to resolve. I also add a `ViewModel` alias for `DienstreisePageModel` so the page can name its page model briefly.

The absence-storno page and the work-time-addendum page need the same import fix, and the storno page needs the same picker fix. I should check that every item the picker gets really has a `Reason` property. A test should open the page and check that the picker lists the reason texts.